When a search request on the REST connection fails, the failure is never raised. The iterator reads `res.Data.Hits` from the failed result anyway, which leads to an unrelated error or a misleading one instead of the server's actual error. A failed search should raise that call's error when enumeration starts, the same way other REST calls do.

Separately, some type names in this file now resolve ambiguously and need to be pinned to the connection's Types namespace.

`PerformSearchInternal` is an iterator. It runs `PerformRequest<AdvancedSearchQueryRequest, AdvancedSearchQueryResult>` inside `Task.Run` and blocks on `.Result`. It then loops over `res.Data.Hits` without checking whether the call succeeded. The doc comment even says the result is not passed through `Throw`. Every other call site I can think of chains `.Result.Throw()`, so the search path is the odd one out. On failure, `Data` is probably null or empty, and the caller gets a null reference or no hits at all instead of the server's error.

The fix is to chain `.Throw()` onto the result, like the other calls, and update the summary. The summary should still say that no authentication check is made and that, because this is an iterator, the request and the throw both happen when enumeration begins, not at the call. I won't move the request out of the iterator to make it eager; that would change when callers see the error.

I also need to pin `UserManagementGroup`, `UserManagementUser`, `UserManagementPasswordPolicy`, `RequestResultType` and `LoginResultType` to `MelnoTec.DMS.Connection.Types` with using aliases. The same names likely exist in another imported namespace, such as `ServerV2`.

A test should check two things: a failing search throws on the first `MoveNext` and not when the method is called, and a successful search still yields the converted hits.